Several upload tests in the loads test class (the collectable-product upload and the import-load tests for boxes, deliveries and labels) find their result log by building a file name themselves: "log_" plus the uploaded file name. That ties the tests to one naming convention of the application's output, which they do not control. When the page writes or names its log differently, the tests read the wrong file or none at all. The tests should read the log the upload they just made actually produced, so their assertions check this run's results.

Right now each of these tests posts a workbook through an upload page, either with the `Sube` helper or with `web.PostFile` on an account session. It then calls `Bitacora` with a string such as "log_" + archivo or "log_BX" + clave + ".xls", and reads cells from that log with `Celda`. The file name is rebuilt in the test from what the test uploaded. The only link between the upload and the log is the assumption that the server names its log "log_" followed by the original file name.

That assumption is the weak point. The name is a detail of the server, and the tests restate it by hand in five places, not all in the same way: sometimes with the `archivo` variable, sometimes by concatenating "BX", the key and a "b.xls" suffix inline. If the application adds anything to the name, moves the log, or names it from something other than the uploaded file, these tests will open a stale file left by an earlier run or fail to open anything, and the failure will not point at the real cause. The response to the upload is the authoritative source, because the page that processed the file is the one that knows which log it produced.

So I want `Bitacora` to take the web session that did the upload and get the log from that session's last response, instead of taking a guessed name. The tests using `web.PostFile` already hold `web`. For the collectable-product test I need the session back from `Sube`, so I keep its return value in a local `web` and pass that along. I still need to check that `Sube` returns the client it posted with, and that the `Bitacora` overload taking a session reads whatever the page exposes for the log, probably a link or file reference in the response after `imgGuarda!`. Another option would be a shared helper that formats "log_" + name in one place. That removes the duplication but keeps the guess, so it does not fix the real problem.

The second posting in the box-import test needs care. The same `web` session uploads twice, first "BX" + clave + ".xls" and then the "b.xls" file. With the log taken from the session, the second `Bitacora(web)` must reflect the second post, not the first. That holds only if the helper reads the most recent response, and I want to confirm that before relying on it. The check on `importaciondet` still uses the literal "BX" + clave + "b.xls" name. That is correct, since it queries the database by the uploaded file name, not by the log name, so I leave it alone. The same goes for the `ImportacionInfoEtiquetas` query by `archivo` in the labels test.

If the page does not expose a log, for example because the upload failed before writing one, the helper should fail clearly rather than hand back an empty sheet. Otherwise an assertion on `Celda` would report a confusing cell mismatch. That behaviour belongs inside the helper, and I should look at it there.

The assertions themselves stay exactly as they are: the same rows, columns and expected texts, such as "Producto actualizado|No existe el producto", "SE REALIZO LA ORDEN DE ENTRADA|Correcto" and "No se Encontro el Producto". Only the way the log is found changes. The tests then check that the log reached through the response holds the per-row outcomes of this upload. In the two-upload case, they check that the second read sees the second file's results.